The Nationality controller guards each action with bare permission numbers (4109 through 4113), and the same kind of magic numbers appear across the other HR controllers. Nobody can tell from the code which code means view, add, edit, delete or save, and a typo would silently grant or deny the wrong action. I want every permission check in this controller to use a named HR privilege, with exactly the same access as today for every endpoint, so the intent is readable and the controllers stay consistent with each other.

Each action in the controller carries a DALTATOPermissionAction attribute built from an explicit int array. GetNationality and GetNationalitySearch share 4109. The single-record Get uses 4111. Put requires 4111 and 4113, Post requires 4110 and 4113, and Delete uses 4112. The doc comments already describe that sharing in words, because the numbers say nothing on their own. Reading the pattern, 4109 is view, 4110 add, 4111 edit, 4112 delete and 4113 save. That fits the Pension, TaxSheet and PayrollGroup controllers, which are being moved to HRPrivileges members named View, Add, Edit, Delete and Save in the same way.

I reference HRPrivileges.NationalityView, NationalityAdd, NationalityEdit, NationalityDelete and NationalitySave, cast to int, rather than adding local constants in this controller. A shared enum is what the other controllers use, and it keeps one place where the numbers live. I also drop the new[] { } wrapper. The Pension, TaxSheet and PayrollGroup controllers already pass codes as separate arguments, such as 25047, 25049, so the attribute must accept a params list, and passing them directly keeps all controllers in one style. The doc comments still hold, since Put still repeats Get's code and search still shares the list code.

The main risk is a wrong value in the enum. Before relying on it, I need to confirm that the five Nationality members equal 4109 through 4113 in the order above. A test should read the attribute off each action by reflection and assert the exact sets: {4109} for both list and search, {4111} for Get, {4111, 4113} for Put, {4110, 4113} for Post and {4112} for Delete.